When the host's session data arrives, our own entry in the session roster is a separate copy of us. A role the host gives us (for example, Observer) lands on that copy only, so the local participant still acts with its old role. The roster should hold the local participant itself, carrying the host's role.

As far as I can tell, SessionContext.AddParticipant stores whatever Participant it is handed. The session the host sends builds fresh Participant objects, including one for us. So the roster entry whose identity matches Participant.LocalParticipant is a different object. Anything that reads the local participant, such as "Me" in the messaging tests or the ParticipantStatusManager created with `local`, then misses the role the host assigned. That is also why a role change made through ChangeParticipantRole has to show up on m_player.Me.

I could instead swap Participant.LocalParticipant for the incoming copy. But code holding the old reference, such as the status manager and the startup code that sets IsHost and Role on `local`, would go stale. Instead, when an added participant has the local identity, I copy the host-given state (at least Role) onto the existing local instance and put that instance into the roster. Which other fields to take over, such as IsHost or Version, still needs a look. The test pins two things: Assert.Same for the single roster entry against the local instance, and the local instance's Role becoming Observer. It restores LocalParticipant in a finally block.